The chat message UI's handler for incoming world messages is spelled "OnReciveWorldMsg", and the same misspelling shows up in its debug log output. This makes the handler harder to find by search, looks careless in logs, and invites the typo to spread into new code. Rename it to the correct spelling of "receive" everywhere it is referenced, with no change in behavior.

In ChatMsgUI, the private method that handles a ChatInformation from ChatMode.OnWorldMessageNotifyEvent is named OnReciveWorldMsg. It is subscribed to that event in the listener setup, unsubscribed in OnRemoveListener, and called directly in the loop that replays ChatMode.roomChatInfoList starting at chatIndex. Its first statement logs the misspelled name through Debug.Log. The fix is to rename the method to OnReceiveWorldMsg and update the log string to match. Only the identifier and the logged text change. The body that filters on ChatChannel.System or ChatChannel.Room and increments chatIndex stays as it is.

Because the method is private, every reference should be within this class. The subscribe and unsubscribe calls must change together. If only one of them did, the other would still name OnReciveWorldMsg, a method that no longer exists, and the class would not compile. No other files are updated alongside this one, and a project-wide search for "Recive" should confirm nothing is missed. No behavior changes. A simple check is that the project compiles and that world messages still show up in the chat after the UI is reopened.